The airport and enroute traffic request passes run on a worker thread and iterate over the list of flight groups keyed by aircraft registration. The main thread can regroup or clear that list while a pass is running, for example after a traffic data load or during a reset. The snapshot each pass takes is therefore unprotected and can throw a collection-modified exception or see a half-built list. Reading and rebuilding the flight groups must not interfere across threads, so traffic requests stay stable when data is reloaded mid-scan.

Right now the two request passes, the airport one and the enroute one whose filter checks OrigZuluSecs and DestZuluSecs against the sim time, each start with a foreach over trafficFlightByRegistrations.ToList(). The copy is meant to make the loop independent of later changes. But ToList itself enumerates the live list, and nothing stops the main thread from mutating it at the same moment. GroupFlightsByRegistration clears the list and then AddRanges the newly ordered groups. The reset path also clears it. Per the comment where the scans are started, those scans run inside Task.Run, so a reload while a scan is snapshotting can throw or yield a partial or empty set of groups.

A lock already exists, trafficQueueLock, which the worker uses for queue access. The simplest consistent fix is to take that same lock around every touch of trafficFlightByRegistrations. On the reader side, that means only while copying into a local list. On the writer side, it means around each Clear and around the AddRange. I deliberately do not hold the lock for the whole iteration. The loop bodies do real work and probably take the queue lock themselves when enqueuing. Holding it across the loop would stall the main thread's reload and invite lock-ordering trouble. A separate lock object would work too, but reusing trafficQueueLock keeps one synchronization point. Since C# locks are reentrant, nested acquisition on the worker thread is harmless.

One edge case remains. In GroupFlightsByRegistration the clear and the add are two separate lock sections, with the dictionary built in between. A snapshot taken in that gap sees an empty list, which is a harmless no-op pass rather than a crash. Building the dictionary outside the lock keeps the main thread's hold short. The group objects themselves, such as their IgnoreFlightGroup flag, are still shared and mutable, and that is not addressed here. I also update the comment at the Task.Run site to say flight group access is locked alongside queue access.

A test should run a request pass on a background thread while repeatedly calling GroupFlightsByRegistration and the reset method from another thread. It should assert that no InvalidOperationException escapes and that every snapshot is either empty or a complete, ordinally ordered set of groups.